The sensor communication classes each check for a successful reply against a different "success" constant. This class uses one on the command-control data type, others use a sensor-command-result value or one on the sensor model. Readers can't tell at a glance whether these mean the same thing, and a new call site could pick the wrong one. Every SendRecv result check in this item-management code, and in the sibling communication classes, should compare against one shared, clearly named success value. Results, failure codes and item lists must stay exactly as they are today.

Every method in this class calls model.comm.SendRecv and branches on whether the integer result equals commControlData.RESULT_COMMAND_SUCCEEDED. This covers the ident and title fetches, the item-count getters for processing, measurement, position, preceding and output units, the remove and copy range checks, the title getters and the two-step log-switch requests. The sibling classes do the same thing against other names. The logging and flash-update code compares to SensorCommandResult.NONE, and the trigger-delay setup compares to SensorModel.OMRON_FZ_COMM_OK. The measurement-control class already uses commControlData.RESULT_COMMAND_SUCCEEDED, like this one. There are three spellings for one idea: "the sensor replied normally."

The problem isn't a wrong branch today. The mix of constants invites mistakes and hides intent. I'm settling on a single CommErr.Normal and replacing every success comparison with it, including the early-return successes in the measurement-control and trigger-delay classes. The logging class also returns SensorCommandResult.NONE directly in places, and those returns change too. I prefer one dedicated error-code holder over reusing one of the existing three. commControlData and SensorModel carry unrelated responsibilities, and a "result NONE" reads oddly as a success test. Before I swap anything, I need to confirm that CommErr.Normal has the same integer value as each constant it replaces. Otherwise every "if (result == ...)" silently inverts. That value is probably zero, but I'll check each old definition rather than assume.

This class has a special case. GetMeasureItemList and the preceding-item list set result to the literal 34668800 when a reply's length doesn't match the expected slot count. That code stays as it is for now, and callers comparing against it are unaffected. The success check that follows it has to use the same new constant, so a mismatch still skips the decoding loop. The nested title request in the ident/title fetch must keep returning the first failing step's code. Only the comparison changes there, not the assignment order.

The remove and copy helpers return -1 when the item number is out of range, without sending a command. That path doesn't touch the success constant and must stay identical. The log-switch methods read a size as an Int32 and pass it to a second request. Their gating condition changes name only. The count getters still read the first four bytes with BitConverter. I'm not addressing the short-reply case here.

Beyond this file, the other communication classes need the same substitution, including the != comparisons in the trigger-delay setup that jump to its cleanup label. The flash-update path also switches its timeout lookup to the fully qualified Properties.Settings.Default, probably to avoid a name clash once the new type is in scope. After the sweep, I'll search the project for any remaining uses of the three old names. That tells me whether they can be retired or must stay for external callers.

Tests should pin the contract rather than the name. With a stubbed comm layer returning success, each count getter should return success and decode the count from the first four bytes. With a non-success code, the getter should return that code unchanged and leave the count at its default. The list methods should return 34668800 when the reply length disagrees with the count. An out-of-range remove or copy should return -1 without any SendRecv call. Finally, one test should assert that CommErr.Normal equals each legacy success constant while those still exist.